The registration flow locks the UI mask and shows the loading indicator through the Prog_-prefixed calls on SSWYUIMask and SSWYUILoading. It should use the plain Lock, UnLock, Show and Hide names instead, matching the other controllers, while keeping the same keys and pairing.

Right now the registration request calls SSWYUIMask.Instance.Prog_Lock(NAME, 99) and SSWYUILoading.Instance.Prog_Show(NAME). OnRegCallBack then calls Prog_UnLock(NAME) and Prog_Hide(NAME) before it checks re_result. The mask and loading classes are probably moving to unprefixed method names, and the other controllers that use them (task, message, VIP card, change-name, check code) are switching at the same time. This file has to follow so it stays consistent and still compiles if the prefixed names go away.

I am only renaming the calls, not wrapping them in a helper. The key NAME, the depth 99, and the release at the top of the callback before any result branching all stay as they are. That keeps the lock and unlock pairing intact for both the success and failure results. Any other callers elsewhere in the project still need a look. A test should check that after a registration reply, with re_result '1' or anything else, neither the mask nor the loading indicator is still held under NAME.